Tidy the test helper that drives the WinForms file dialogs in the NecroShredder tests. The redundant self-namespace import should go, and the dialog-answering branches should be easier to read. Test behaviour has to stay exactly the same, because these tests run single-threaded under Mono and are easy to break.

The helper walks the open forms. A message box has its text recorded in Messages and is closed. A file dialog with both a fileName box and an open button is handled by two separate else-if branches that repeat the same null checks. The first fills fileName.Text from paths.Dequeue() and clicks open when paths still holds entries. The second closes the form when the queue is empty. The `using WelraNex.NecroShredder;` directive adds nothing, because the code already sits in WelraNex.NecroShredder.Tests and resolves those types through its enclosing namespace.

I will fold the two branches into one guarded by the null checks, with an inner test on paths.Count == 0 that either closes the form or dequeues and clicks. That expresses "is this a file dialog" once and keeps the queue decision in one place. The outcome for every combination of form type and queue state stays the same, so the existing tests, probably unchanged, should keep passing and cover both a dialog answered from the queue and one closed once the queue is drained. I will also drop the redundant using.